The geometry editing commands (editing a line, removing a point from an area, reversing a curve or polygon) still call the model layer's older API. They end edits, read the closed flag off shapes, and build history operations in the old way. The model layer now exposes these things differently, and the other interactivity commands are moving to the new surface. This code needs to follow so the project builds and behaves consistently. Editing, point removal and reversal must keep working exactly as users see them today, including undo through history.

Right now, editing a line simplifies the edited geometry and assigns it to `lineViewModel.Shape`. It then calls `EndEdit()` and only after that builds the modify operation, so the operation records the committed state. Removing a point from an area takes the polygon's first outer boundary and filters out every vertex equal to the removed point. It builds a new `Polyline` with the boundary's `Closed` flag and wraps it in a `Polygon` with the original polygon's `Closed` flag. Then it calls `EndEdit()` and builds a modify operation. Reversing clones the feature, puts the reversed curve or rebuilt polygon on the clone, and passes both to `Operation.Factory.NewUpdateOperation` before handing the result to `History.Do`.

The model types have moved on. Finishing a view-model edit is now `Commit()`. Polylines and polygons carry a `Dimension` instead of the closed flag, and their constructors take it. A before/after modification now goes through the two-argument form of `NewModifyOperation`. The neighbouring command files are being converted the same way, for example `IsOverlay()` becoming `Layer.IsOverlayLayer()` and `Shape.IsValid()` becoming `IsValidShape`. So I'll switch these call sites directly rather than add compatibility shims that keep the old names alive. Shims would leave two vocabularies in the interactivity layer, which the rest of this migration is removing.

Ordering matters here. `Commit()` must still run before the modify operation is built, or the operation would capture uncommitted state. I'll keep it in the same position and update the comment to name `Commit`. Point removal should otherwise behave the same: all duplicates of the point are still dropped, and only the first outer boundary is used. The boundary's own dimension goes to the polyline and the original polygon's dimension goes to the polygon, so the two are still set independently. I should confirm that `Dimension` carries the same meaning the closed flag had. If it doesn't, rebuilt polygons could silently change their nature. For reversal, I still need to check that the two-argument `NewModifyOperation` treats its arguments as (target, new state), like the old update call did. Otherwise undo would apply the wrong direction.

Tests should cover several things. Removing a vertex, including one that appears twice, yields a polygon with the original dimension and without that vertex. Editing a line records an operation that reflects the simplified, committed shape. Reversing a curve and reversing a polygon each go through history, and undo restores the original vertex order.